Beating a level overwrites the saved progress with that level's number. So replaying an earlier level after reaching a later one re-locks the later levels. Winning any level should only ever raise the saved "LevelReached" value, never lower it, so that players keep their unlocks.

In FadeWin, GameManager writes SceneManager.GetActiveScene().buildIndex straight into the "LevelReached" PlayerPref. LevelClick compares that value with level numbers to decide what is unlocked. An unconditional write means that winning Level1 after already reaching level 3 knocks progress back to Level1's build index, which re-locks everything past it. The fix is to write only when the current build index is strictly greater than the stored value. PlayerPrefs.GetInt with no default returns 0 on a fresh save, so the first win still records progress. I'm keeping the build-index-based scheme instead of introducing a separate level number, because LevelClick already depends on it.

The test should set "LevelReached" to 3, load Level1 with BossKilled=2 so the win fires, and play briefly. It should then assert that the value is still 3.